Two achievements misbehave. Using an Economy upgrade for an operation never unlocks "bigboss", unlike the other aspects. The Dr. Strangelove progress counter also jumps ahead when the same weapon count is recorded twice, so it can unlock early. Both should track real play.

In the upgrade handler, an `else if` chain maps each upgraded aspect to its achievement when `upgradedForOperation` is set for that aspect. Science goes to `professor` and Politics to `president`, but Economy has no branch, so `bigboss` can never unlock this way. I'm adding an Economy branch in the same shape, ahead of Politics. It checks `upgrade.AspectType` and `upgradedForOperation[(int)AspectType.Economy]`, then unlocks `AchievementType.bigboss`. The test scene is probably getting an upgrade-gated Economy operation so this path can actually be exercised.

The `drstrangeloveCounter` stat is a bitmask with one bit per weapon count, read back through `SparseBitCount`. The current code adds `1 << (weaponCount & 31)`. When a count repeats, that addition carries into the next bit and fakes a count that was never reached. Using `|=` sets the bit idempotently. Tests should check that an upgraded Economy operation unlocks `bigboss`, and that recording the same weapon count twice leaves the stat unchanged.